PluginNameSpaceURI objects that compare equal can report different hash codes. This happens when their kinds differ only in letter case, or their version text differs, such as "03" versus "3". Lookups in dictionaries or hash sets keyed by these URIs then miss entries that Equals considers the same. Equal URIs should always produce the same hash code.

Equals treats two URIs as the same when m_version matches and m_kind matches under String.Compare with ignoreCase true. GetHashCode, however, hashes the raw m_uri string. That string keeps the original kind casing and the version's text form, so Equal instances can land in different hash buckets and break the Equals/GetHashCode contract. I will hash only m_kind, using StringComparer.CurrentCultureIgnoreCase. String.Compare with ignoreCase uses the current culture, so the two should agree on which kinds count as equal.

I deliberately leave m_version out of the hash. Hashing the version text would bring back the "03" versus "3" problem, and a coarser hash is still correct, just with more collisions between versions. A null m_kind hashes to 0; String.Compare treats two nulls as equal, so that case stays consistent.

A test should construct URIs that differ only in kind case, and ones that differ only in version formatting. It should assert that they are Equal, that their hash codes match, and that a Dictionary lookup finds one through the other.